Components that subscribe to the static events on PersistenData never unsubscribe. When a MusicBox or a GameLanguguage label is destroyed, its handler stays in OnMusicChange or OnLanguageChange. Later music or language changes then reach dead objects. Destroyed components should leave these events. The menu tests should check this.

PersistenData exposes static events such as OnMusicChange, OnLanguageChange and OnCoinChange. GameLanguguage subscribes ShowLanguage, and ShopItemUI and ShopCoinUI subscribe their coin handlers. MusicBox probably subscribes OnMusicChange in the same way. None of them removes its handler. Because the events are static, they outlive a scene restart, and they keep invoking delegates whose Target is a destroyed MonoBehaviour. That risks MissingReference-style exceptions and leaks. The direct fix is an OnDestroy on each subscriber that removes the same handler it added. I am not adding null guards inside the handlers, because those would hide the leak instead of ending it. In MusicBox the removal goes through an explicit Action<bool> wrapper around OnMusicChange.

The existing tests in MenuTests already toggle music and restart to check language persistence, so they are the natural place for the checks. After Destroy, I step the engine loop so that OnDestroy actually runs. I then assert that no delegate in GetInvocationList has the destroyed component as its Target. The test must handle a null event, which happens when no subscribers remain, by falling back to an empty array. The test still ends with NoExceptions.